The language editor's window (screen) and class tools (add, rename, delete, import from another language) have no tests, and they misbehave under Mono. Removing the selected window or class reloads the grid with nothing selected. Picking an entry in the list-choice dialog never enables Confirm when the list is a drop-down list. Adding a class does not reliably succeed. I want these operations to work the same on Mono as on .NET and to be covered by an end-to-end test. I also want the existing dialog tests to stop depending on each other's state and on row order.

I want to add one test that drives the whole screen and class workflow through the editor. On English it adds a window, renames it, deletes it, and imports OtherForm from France. It then does the same for a class, ending with an import of a new Tools class from France. After saving, the test reloads the file and checks four things: OtherForm and Tools exist for English, the temporary names are gone, Worker survives, and the imported labels carry over. "Annuler" must be the ButtonCancel label and "Outil" must be message 1 of Tools. The French test data needs a Tools class for that import to have a source.

Walking that path exposes three problems in the dialog code. First, when the selected item is removed from WindowList or ClassList, Mono raises SelectedIndexChanged with SelectedItem Nothing, which .NET does not. The handlers then try to load a window or class that doesn't exist. The simplest fix is an early return in both handlers when SelectedItem is Nothing. Second, the choice dialog enables Confirm only from TextChanged, and Mono raises no TextChanged when a DropDownList selection changes. I'll let the same handler also handle SelectedIndexChanged. Third, adding a class, both directly and on the import path, should pass True as the third argument of CheckCountryAndClass for the current country. The import path already passes False for the source-country check. I still need to confirm what that flag does inside CheckCountryAndClass, but the adding paths probably need the class accepted when it is not yet there.

The test helpers need work too. ComboAnswer sets box.Text. On a DropDownList that does nothing useful, so for that style it should select the item with FindStringExact and keep setting Text otherwise. Reading the first English message as Rows(0).Cells(1) assumes a row order. A small Cell helper that finds the row whose first cell equals the id is sturdier. In the Editor helper, when the scripted body throws, it still clicks ButtonRecord. That can save a half-finished state and muddy the real failure. Instead I'll set DialogResult to Abort in that case, and only click Record when there was no failure and the dialog is still visible.

Tests currently inherit whatever LanguageMgnt.currentLanguage and the error list hold from earlier tests. A constructor that installs a fresh default Language (the interface labels) and calls initErrorList gives each test a clean start. With the interface labels loaded as the current language, the test database's own Message ids 1, 2, 3 sit in a low range. I'll move them to 1001, 1002 and 1003, probably to stay clear of the program's own message ids. The merge sample, the assertions and the clone check must follow. The clone check currently counts labels with CountryNbAllLabel against 7, which depends on everything in the file. I'll replace it with a check that message 1001 reads "Hello" in Allemand. SmallDb will no longer pass the trailing False when it builds the database. The reloads of the saved file inside tests still pass it, and I should check that the default is what the editor expects.

The merge dialog's CheckMergeAll is now a radio button, and CheckRecentMergeAll no longer needs setting, so that test sets the radio button only.

Some edge cases the new test must handle. Deleting asks for confirmation, answered with "Yes" or "Oui" depending on the interface language. Importing may first ask whether to drop unsaved grid changes, but only when dataGridWindowChanged or dataGridClassChanged is set. The test therefore adds the "No"/"Non" answer conditionally before the country and name choices.